The endless-mode tests and the stage-mode tests each carry an identical private helper that walks the view hierarchy and gathers the visible GUITexture names and GUIText strings. The two copies are verbatim duplicates. A fix or extension made to one can silently miss the other, and any new test class would need a third copy. I want one shared way for tests to ask "what is currently shown on screen", available next to the other test helpers. Every existing assertion about visible HUD text and textures should keep behaving exactly as it does today.

Right now `EndlessTests` defines a static `Shown()` that builds a list by calling a recursive `Collect` starting at `Scene.Find("/ViewController")`. `Collect` returns early for any object that is not `activeInHierarchy`. Otherwise it adds the texture's name when there is a `GUITexture` with a non-null texture, adds the text when there is a `GUIText`, and then recurses into `Scene.Children(obj)`. `StageModeTests` has the same pair of methods word for word, plus a doc comment describing the result as the shown GUITexture names and GUIText texts under the views. The duplication exists only because each test class needed the helper and nothing shared offered it.

`TestGame` is already the shared static helper both classes lean on, through `Run`, `Logged`, `Get<T>` and `Start`. That makes it the natural home for this. I'll move `Shown` there as a public static method and keep `Collect` as a private static next to it. The body stays exactly the same, so the order of entries, the active-hierarchy filter and the null-texture check are all preserved. Because of that, none of the assertions should change meaning. `TestGame` needs a `using System.Collections.Generic;` for `List<string>`. I'll carry the existing doc comment over with the method.

I considered a base test class that both fixtures inherit from. That would add an inheritance relationship purely for one helper, while these classes already call `TestGame` statically. Another option was an extension method on the scene or on `GameObject`. That would read oddly, because the root path "/ViewController" is fixed and the method takes no meaningful receiver. A static method on `TestGame` matches the existing style.

In `EndlessTests` every bare `Shown()` call becomes `TestGame.Shown()`. That covers the local `shown` variable assignments and the inline `Assert.Contains` and `Assert.DoesNotContain` uses. It also covers the HUD checks such as the score text, "HEART : …", "retry", "start" and "Out of rank". `StageModeTests` needs the same treatment, including the `string.Join("|", …)` call that checks "CLEAR" is absent. I'll remove both local copies entirely so nothing shadows or diverges. Both files probably still use `List<string>` elsewhere, for example the local `shown` variable in `EndlessTests`, so their own `System.Collections.Generic` imports should stay. I'll search the test project for any other class that defines its own `Shown` or `Collect`. Any such copy should also switch over.

One edge case carries over unchanged. If "/ViewController" is missing, `Scene.Find` returns null and `Collect` would fail when it dereferences `activeInHierarchy`. That was already true in both copies, and I'm not changing that behaviour in a pure move. The recursion still depends on `Scene.Children` returning children in a stable order. Assertions only use `Contains` and `DoesNotContain`, so order doesn't matter to them. The one exception is the joined string, and that check only tests for a substring.

No new test is strictly needed, since this is a refactor. The existing endless and stage suites are the check: the endless start HUD, score updates, the death and result screens, heart carry-over and the stage clear/fail texts should all pass unchanged. If I add anything, it would be a small assertion that `TestGame.Shown()` leaves out GUIText under an inactive parent. That pins down the `activeInHierarchy` filter, which many of the `DoesNotContain` checks silently rely on.